Two enemy tests that spawn a PurpleMushroom still give it a spawn sound by hand. No other code file changes with this one, so the line is noise. The tests should set up the mushroom the same way other prefabs are set up and cover only what they check: its direction and its behaviour with the starman.

In EnemyTests, two tests place a PurpleMushroom prefab. Each then sets spawnSound on its PurpleMushroomController to Scene.Clip("spawn") before playing the scene. In the first test the mushroom gets that sound and direction = 1, next to a Starman whose bounceSpeed is 10f. In the second, the mushroom sits off screen at -20. Neither test asserts anything about audio, so the extra assignment makes the setup look more special than it is.

I'll delete only the spawnSound lines and keep direction, bounceSpeed and the positions as they are. The one risk is that the controller needs spawnSound set at runtime. Nothing else changes with this, so I am assuming the prefab already supplies the clip or the controller copes when it is missing. I still need to check that in PurpleMushroomController. The passing tests should confirm the mushroom spawns and behaves the same without the explicit clip.